In the loop selection form, when the user finishes editing a loop row in the grid by pressing Return, the grid reload can break. This is worse under Mono, where a half-entered new-row line survives the unbind and leaves the rebuilt grid broken. Editing a row and pressing Return should always leave a clean, correct grid that shows what the database holds.

Today UpdateEditRow writes the edit and then calls RefreshloopsGrid directly. That call happens while the grid is still handling the Return key that ended the edit, so the reload tears the grid down in the middle of its own key processing. RefreshloopsGrid unbinds dgvLoops with DataSource = Nothing and rebuilds it. Under Mono, a new-row line the user has started is not dropped by the unbind. It stays half added, and the rebuilt grid breaks. I post the reload with BeginInvoke so the key finishes before the grid is rebuilt. The reload still runs after a failed write, so the grid keeps reflecting the database.

Inside the refresh, before unbinding, I move the current cell onto the new row's AliasName cell. I do it twice on purpose, guarded by NewRowIndex >= 0 each time. The first assignment can start adding the row, which moves NewRowIndex, and the second assignment reaches the new-row line itself. Then I give the grid a new BindingContext so it releases that pending row. I keep the existing unbinding step as it is. A test should edit a row, press Return, and check that the grid reloads once and correctly, with a typed-into new row present and with none.